When a manager scrolls through a digital occurrence log's detail entries, each page request repeats the same log id and date range with no cursor. So the next page cannot start after the last entry already loaded. Loading more should continue from the last loaded entry's time, and the first page should send no cursor.

Right now the service interface's GetDigitalOccurenceDetails takes only employeeId, companyId, referenceId, startDate, endDate and siteId. The detail view model already reads DigitalOccurenceDetails.LastOrDefault() but never passes it on. The request sends ReferenceId, direction "next" and a limit of PAGINATION_PAGE_SIZE, but nothing that says where the previous page ended. Every page after the first is therefore probably the same data again. I want to add a nullable DateTime parameter, referenceDateCreated, to both the interface and the service. The service sends it as ReferenceDateTime, formatted with the precise date-time format in invariant culture, or as an empty string when it is null. That way the first page, where lastItem is null, sends an empty cursor. I'm not deriving the cursor from entry ids, because the query is time-ranged and the server reads a reference time.

Every implementer and caller of the interface has to change too. The view model passes lastItem?.DateCreated. A test should serve one full page of 20 entries, scroll to the end, and check two requests. The first should carry "ReferenceDateTime=&". The second should carry the 20th entry's time in full precise format.